When converting a warehouse receipt sheet (Magazijnontvangsten) with extra line columns, two things go wrong. A row that holds only an extra line, with no receipt header data, should add its line to the receipt above, in that receipt's existing line container. Today that does not reliably happen. Also, a bad value in such a field, for example text in a quantity column, is silently dropped with no message. The user should see the usual row error dialog, with the option to stop, so that bad input is not quietly lost.

In the per-control loops for the extra receipt line tabs, each control's value is assigned inside a try. An inner handler reports cast errors through MainForm.DisplayDutcherror, passing the control name. Any other exception reaches an outer catch (Exception) that is empty, so the control is skipped and the user is told nothing. I want that outer catch to report too. It should call DisplayDutcherror with the row counter, the exception message and an empty control name, and return when the call gives false, the same way the inner handler does. The comment that describes the inner handler says the other errors are swallowed, so I will reword it to say they are reported.

The second issue is the block that makes the receipt line row when the earlier tabs were empty. It checks only emptyCTRegelsRow && !emptyOntvangstregelextra. So on a row with no header data it still sets MAGAZIJNONTVANGST_Id from the current MAGAZIJNONTVANGSTRow, which is probably an empty receipt of its own and not the one above. I will add !emptyKOPRow to the condition, so the block runs only when the row really has a header. A header-less row then takes the other path, which I expect to attach the line to the receipt above, but I still need to check that path. The same block appears twice, once per extra line group, and both need the same changes.

A test should build a sheet with one full receipt row, then an extra-line-only row, then an extra-line-only row whose quantity is text. It should check that there is exactly one receipt with one line container holding all three lines, the last with an empty quantity. It should also check that the error dialog appears and its message begins with "Foutieve invoerwaarde op regel".